Opening an EGI MFF recording fails when the folder holds more than one event track but only one signal file. For example, a recording that has a second track such as DIN next to the usual one does not load, and the user gets an error while reading the file. Such recordings should open normally. Every event from every track should show up as a selection mark on the recording's channels, with its code, label and timing in the tooltip, just as the single-track case does today.

The EGI reader builds its selection marks in a loop indexed by `i`. Each mark is a `selectionMember` attached to `gp.ElementAt(counter)`, and after each pass `counter` grows by `signals.ElementAt(i).depths.Count`. The loop probably walks event tracks as well as signals, so with one signal file and two tracks the second pass starts with `counter` already past the last channel. `gp.ElementAt` then throws. My guess is that this exception ends up as the "Error reading dFile" failure. Nothing limits the offset to the number of signals that actually exist.

The smallest fix is to advance `counter` only while another signal follows, meaning only when `i + 1 < signals.Count`. With one signal, `counter` stays at 0, so the marks from every track attach to the first channel. With several signals, each earlier signal still moves the offset past its channels as before. I could instead clamp the index at the `ElementAt` call, but that would hide the mismatch at every lookup instead of fixing how the offset is built. How marks from extra tracks should be placed when there are many signals still needs a look.

The existing MFF test should write a second event file, `Events_DIN.xml`, next to the signal file. Its event carries code DIN2 at 10:00:01.5, which lands at sample 1500 at 1000 Hz. The test should check that both marks appear, sorted by left index, at 1000–1002 and at 1500, that both link to `gpList[0]`, and that their info contains DIN1 and DIN2. It should also close an "Error reading dFile" dialog if one appears, so a failed load ends the test instead of hanging it.